When a maximized analysis window is maximized again after its parent's size changes, its restore bounds get overwritten with the full parent size. Restoring then leaves the window filling the parent. The window should return to the size and position it had before the first maximize.

The maximize routine runs when the window is not maximized, or when it is already maximized and windowSizeChanged is true. Either way it copies Height, Width, Top and Left into m_oldHeight, m_oldWidth, m_oldTop and m_oldLeft. Then it sets Top and Left to zero before the size. In the re-maximize case the current bounds are already the maximized ones, so the saved restore bounds become the full parent size. The existing comment even describes this as intended, but it is the bug. I will only save the old bounds when !IsMaximized and leave the rest of the branch as it is, so re-maximizing still refits the window to the new parent size. I could split this into two separate branches, but a nested guard is smaller and keeps one path for resizing. The comment needs updating to match.

A test should maximize, change the parent size, maximize again with windowSizeChanged, then restore. It should check that the window returns to the original Height, Width, Top and Left. The restore path probably reads these fields, but that still needs a look.